When a level is won, the player camp does nothing. The win flow should end with the hero selection popup open and its proceed button shown, so the player can continue straight to the next step instead of stopping at the win screen.

PlayerCampMediator subscribes to several signals when it registers: OnPlayerCampAttacked, ReviveBaseSignal and CampStatsUpdatedSignal. It unsubscribes from them in its teardown, and each call sits inside a try/catch. It never listens for ProcessLevelWinSignal, so a level win causes no camp-side reaction. The win test wants SelectHeroesPopup shown and CommonOptions.ShowProceedBtn set after a win. The camp mediator is probably the right owner of that reaction, because it already handles the camp's other lifecycle events like revive.

I'll add a ProcessLevelWinSignal listener that calls a ProcessLevelWin handler. It goes next to the other AddListener calls, and a matching RemoveListener goes in teardown. Without the removal, a destroyed mediator could be called on a later win, or the handler could run twice. The handler body still needs writing: it should set ShowProceedBtn and open the heroes popup. The test should check that the PlayScreen is hidden, the popup is shown and ShowProceedBtn is true after a win.